The routines that read cells from the workbook release each COM wrapper (cells, questions, answers, section IDs, headings, URLs, messages) but keep the variables pointing at them afterwards. If any later code in the same loop or method reaches one of those variables again, it touches a detached wrapper and fails in a confusing way. Once a wrapper is released, the code should hold no reference to it, so that reading sections and questions over many rows stays predictable.

Right now the three loops that walk the sheet (the one that clears answer cells, the one that builds sections, and the one that builds the question list) call Marshal.ReleaseComObject on each Range-like object once they are done with it. The local still holds the released runtime callable wrapper, though. Depending on where these variables are declared and whether every path reassigns them on the next row, a stale wrapper can survive into a later iteration. Any property access on it would then throw an InvalidComObjectException, far from where the release happened. That is probably why these failures are hard to trace.

The smallest fix is to set each variable to null right after its release, for cell, question, answer, noAnswer, sectionID, heading, urlValue, messageYes and messageNo. I am choosing this over rebuilding the loops around try/finally or switching to FinalReleaseComObject because it leaves the release order and counts exactly as they are and only removes the dangling reference. One thing I still need to check is whether any path could reach a release call twice. After nulling, that second call gets a null argument and fails with a null-reference error instead of a detached-wrapper error. So I want to confirm that each release sits on a single path per object. Behaviour should not change otherwise. The existing session tests that load sections and questions for a sheet should keep passing. Ideally a test would also load a sheet with several rows and check that every section and question comes back intact.